The stage selection panel uses the default stage's resource id, 4000005, as a bare literal in several places. Those places are choosing the starting selection, deciding whether a selection can be saved, showing the back-tips prompt and putting the default stage at the top of the list. Other panels do the same with this id and with other tuning numbers. If the default stage changes, every copy has to be found and edited by hand, and any one that is missed quietly breaks. The id should be defined once and shared.

In this panel the number 4000005 stands for "the default stage" in four distinct roles. In setDefaultStage it keeps the current selection. In the save path it forces notInBag to false, because the default stage is never sold. In the back-tips check it counts as a real change. In the default-stage insertion code it is the id passed to ResourcesConfCfg.GetData, checked in cacheShopResourList and then added to it. Nothing links these copies, and the stage item view carries its own copy when it decides isOldStage.

I'm replacing every occurrence with GameConfig.defaultStageID. GameConfig already holds shared values like stu_id, so the id belongs there, and the related changes elsewhere move energy, fee and guide-step numbers into it too. A panel-local const would leave the item view out of sync, so it is not enough. Loading the id from a config table is heavier than needed for this cleanup. Behaviour must stay exactly the same, so the shared value has to be 4000005. That is worth checking in GameConfig before I rely on it.

The edge cases are unchanged. The default stage is still placed at index 0 only when its config exists and it isn't already cached. Saving still never treats it as missing from the backpack. A quick test should open the panel with no owned stages, confirm the default stage appears first and can be saved, and confirm that switching from a worn stage to the default raises the back tips. After that I should search the project for any leftover 4000005 literals.